The draw and update code in the main game class is cluttered with casts and brackets that do nothing: int-to-float casts on values the compiler already converts, an int cast on a value that is already an int, a cast on a literal, parentheses around a plain loop index, and a doubled pair of braces in the storage warning handler. The cover carousel draw calls are already very long, and this noise makes them harder to read and compare. I want that clutter gone, the same way it is being cleaned up in the sibling project, with rendering and behaviour exactly as they are now.

Right now the fade overlay computes its alpha as (float)Fade / (float)Fade_Speed. The cover carousel builds every position as new Vector2((float)(640 + ...), (float)y) and every scale fraction as (float)MIROVIA.Move_Duration / (float)MIROVIA.Duration_Max. The thumbnail scale is (float)MIROVIA.Width / (float)1280. The high score rows cast (i * 30) + 325 to float. The step counter subtracts (int)Math.Abs(MIROVIA.Move_Speed). The chunk loader wraps i in parentheses before ToString. The WARNING message box branch has a redundant inner block around player.Stop() and FadeTo(state.Title). None of these change a value. They only make long lines longer.

Only one cast in a division matters. If either operand is float, the other is promoted, so I keep the cast on the numerator and drop it from the denominator. That applies to Fade / Fade_Speed and to every Move_Duration / Duration_Max. If I dropped both casts, the result would become an integer division that truncates to 0 for almost the whole fade and for almost the whole carousel slide, so I need to be careful here. For the thumbnail scale, Width / 1280f does the same thing with a float literal in place of a cast on a literal. The Vector2 constructor takes floats, so passing int expressions directly uses the same implicit int-to-float conversion the explicit cast performed. That holds for the carousel x coordinate, y, and the high score row position i * 30 + 325. Multiplication already binds tighter than addition, so those parentheses can go as well.

The (int) on Math.Abs(MIROVIA.Move_Speed) needs one check. It is only redundant if Move_Speed is an int. If it were a float, a compound -= into an int Move_Duration would stop compiling, because float does not implicitly convert to int. The other project already writes this line without the cast, and the comment about Duration_Max being a multiple of both move speeds suggests integer steps, so this is probably fine. I still confirm the field type in the MIROVIA struct before relying on it. A build will catch it either way.

I am deliberately leaving some things alone. The origins are still image_covers[i].Width / 2 and Height / 2, which are integer divisions. I am not turning them into float divisions, because that would shift odd-sized covers by half a pixel, and this pass should change nothing visible. The 0.25f - 0.0001f * Math.Abs(...) scale expressions also stay as they are. The duplicated carousel branches could be factored into a helper, but that is a larger refactor than a cast cleanup and is out of scope for now.

The brace change in the WARNING handler is purely structural. Button index 1 still stops the player and fades to the title screen. The null check on buttonpress stays. The other error titles are untouched. The related changes in the other project are similar: passing ints straight to the Color constructor and dropping a double cast on Pulse. They need no edits in this file.

There is no new logic, so there is little to unit test. What matters is that the project builds without new warnings and looks identical. The fade should still take 15 frames per direction. The carousel should slide, scale and wrap the incoming cover as before. The thumbnail strip width and scale should match. High score names, scores and levels should sit on the same rows. In the WARNING box, confirming should still return to the title. A side-by-side visual check of the fade midpoint and a mid-step carousel frame would confirm that no division became integer by mistake.